There is no test of how start.sh behaves when the port it is given is already taken. Today the test fixture can only launch the site once, inside its constructor, on ports it picks itself. No test can launch a second copy against a busy port. I want a test that starts the script a second time on the port the running site already holds. The test should check that the script exits within a reasonable time with a non-zero code and does not hang. A startup script that silently hangs on a port conflict is hard to diagnose and would stall anything waiting on it.

Right now the SiteFixture constructor builds a ProcessStartInfo for bash running start.sh. It sets SITE_DIR, PORT and FASTCGI_PORT, starts the process, and drains stdout and stderr so the pipes never fill. All of that is inline, and FreePort is private. So a test can't reproduce the launch with chosen ports, and it can't ask for a spare port for the FastCGI side. I could copy the launch code into the test. But then two copies of the environment setup would drift apart. The second launch must use exactly the same script and site directory as the fixture's own server.

So I'll pull the launch into a public Start(port, fastcgiPort) that returns the Process, and have the constructor call it. To do that, the script path becomes a field, startScript, set in the constructor. I'll also make FreePort public; it is already static. The constructor's behaviour stays as before: one FreePort for HTTP and a fresh FreePort for FastCGI. The output draining moves into Start too. A second process with redirected streams that nobody reads could otherwise block and look like a hang.

The test gets its own fresh FastCGI port and reuses PageUri.Port, so only the HTTP port clashes. That makes sure any failure comes from the busy port. It waits up to 60000 ms for the process to exit. It then asserts that the process ended and that ExitCode is not zero. If the process is still running, it sends kill -TERM before asserting. That way a stray bash or server doesn't outlive the run and hold resources for later tests. Whether start.sh really detects the conflict and exits non-zero still needs a look. This test pins that contract down either way.